The message-box calls in the REPEDIT editor code no longer compile. The severity enum they use, SEVERITY_LEVEL_TYPE, now names its members with a SEVERITY_ prefix, and the old names are gone. The calls need to use the new names while keeping the severity each dialog had before, so that error messages still show as errors.

In this file, two places report failures through UIHelper.Instance.MessageBox with SEVERITY_LEVEL_TYPE.ERROR. One is the error-report helper whose failures are swallowed so recovery can continue. The other is the check in the grace-period handling for a null m_spoolTransaction, which shows IDS_REP_TRANSACTION_PENDING and returns false. The enum has apparently been renamed to SEVERITY_ERROR, SEVERITY_WARNING, SEVERITY_INFORMATIONAL and SEVERITY_FATAL. Older names such as ERROR, SEVERITY_LEVEL_ERROR and SL_INFORMATIONAL are used across REPEDIT and probably all fail to compile now. In this file both calls map directly to SEVERITY_ERROR. Nothing else changes: the title, the style argument of 1, the message text and the return paths stay as they are.

I am mapping names one for one rather than adding aliases to the enum, because the other call sites are being moved to the new names as well. The other files need judgment where there is no exact match. CRITICAL is going to SEVERITY_FATAL and SLT_NORMAL to SEVERITY_INFORMATIONAL, and whether each of those is right needs a look. The real check is that the build succeeds. A test could confirm that both dialogs here still pass the error severity.